On the Task List options page, ticking or clearing "confirm deletion" or "hide full file path" does not register as a change. Applying the page then does not save the new choice. The languages refresh that runs on apply also needs to reliably reach the framework's language list.

The Task List page keeps a `_changed` flag, and its apply routine exits early when the flag is false. The two handlers, `chkConfirmDeletion_CheckedChanged` and `chkHideFullFilePath_CheckedChanged`, set the flag. But they have no `Handles` clause, so nothing wires them to the checkboxes' `CheckedChanged` events. Unless the designer code attaches them elsewhere, which I still need to check so they are not wired twice, toggling either box alone never sets `_changed`, and the apply is skipped. Adding `Handles` is the usual VB way here and matches what I'm doing for `btnRestoreFileAssociations_Click` on the Environment page.

The unqualified `Languages.Refresh` call is risky. A general plug-in now carries its own `Modules.Languages`, so the bare name could bind to the wrong type. Fully qualifying it as `ProjectStudio.Framework.Languages` removes that ambiguity. A test should toggle only one checkbox, apply, and confirm that `Tasks.ConfirmDeletion` changes and that the comment tokens refresh.